The Firebird connection in the NFe utility always logs in as SYSDBA with password masterkey, so it cannot reach servers that use different credentials. The login should come from the environment, falling back to the current defaults when nothing is set.

Right now ConexaoBancoDeDados builds a fixed connection string with User=SYSDBA and Password=masterkey, and stores it on the shared AcessoFirebird instance's Diretorio. Only the server address varies. Any installation whose Firebird login differs cannot connect at all. The Generator and Cest utilities build the same string, so they need the same treatment to stay consistent. I'll read ISC_USER and ISC_PASSWORD, the variables Firebird tools conventionally honour, and fall back to SYSDBA and masterkey with the null-coalescing operator when they are unset. That avoids adding a config file or new parameters to every caller. Database, port, dialect and charset stay fixed. One edge is that an empty but set variable is used as is, not replaced by the default.

A test should set ISC_PASSWORD to a wrong value and reconnect. It should check that a query then fails with a message mentioning the password. It must clear the variable in a finally block so later tests use the defaults again.